For the TIMP017USB expanded RX level command, the built payload ends with the label appended at its natural length. It can therefore be shorter than the 129-character label field that the payload parser reads back. Building a payload and then parsing it should round-trip cleanly, and the outgoing packet should always carry a label field of the full fixed width, whatever the label's length.

The payload builder appends each numeric field through C1Packet.ConvertNumberToString with its MaxParameterSize, so those fields have fixed widths. The final field, TIMP017USB_Exp_RxLEVEL_LEVEL_LABEL, is appended as-is. The existing comment already admits the problem: the payload can come up short of the 129-character field that SetEPACommandPayload reads back. Any label shorter than that makes the total length wrong. Parsing our own output may then fail or read past the end, and the device probably expects a fixed-size frame anyway.

The fix is to pad the label on the right to TIMP017USB_Exp_RxLEVEL_LEVEL_LABEL_MaxParameterSize with NUL characters. NUL rather than spaces fits a C-style string field on the device side, and a reader that stops at the first NUL recovers the label unchanged. That constant needs an int cast for PadRight. PadRight never truncates, so a label longer than the maximum still overruns the field. That is a separate concern from this shortfall and is worth noting for later.

A test should cover two cases. A short label and an empty label should each produce a payload whose length equals the sum of all field sizes. Feeding that payload into SetEPACommandPayload should give back the same label.